The challan screens cannot tell how much of a commodity a school has already been issued for a month. The single-challan form also does not warn when the school already has a challan for that month, although createALLMemo does. Both should be possible from any form: an already-issued total (0 when nothing was issued) and the same "already exists" warning. Without them, duplicate or over-quantity challans go unnoticed.

Today the month-duplicate check lives only inside createALLMemo, and nothing gives an issued-so-far figure. I want two shared routines in Module1 so that the forms stop copying queries. CashMemo's own MemoExist can then pass cMon.Text and dnam.Text through to the shared MemoExist. The quantity comes from summing MemoItem.Qty over MemoMaster joined on MemoNo, filtered by forMonth, DealerCode and Commodity. The week is not stored with a challan, so the week argument is accepted but plays no part. I say that in the doc comment so nobody expects a per-week figure. With no matching rows the sum is null. Val of its empty string gives 0, which is the answer I want. The OleDb parameters are positional "?" placeholders, so the AddWithValue order has to match the SQL exactly. I use the adapter's Fill rather than opening cn, because Fill leaves the connection in whatever state it found it. Callers like postStock need cn open, and others keep it closed.

A test should build a fresh database, which the TestDb base allows. It should insert challans across two months, dealers and commodities, then check the following. The sum adds up several challans. Other months, dealers and commodities are excluded. A school with no challan gives 0. The warning text appears in Shown only when a challan exists for that month and school. cn's state should be the same before and after each call.